When the webcam isn't delivering frames yet at startup, the camera feed mesh gets the wrong aspect ratio, because it is built from a tiny placeholder texture size. Also, disabling or destroying the feed object leaks its material instance and mesh. The mesh should match the real camera resolution, and nothing it made should outlive it.

Right now Update builds the mesh on the first frame after _initialized is set and forces portrait orientation at the same time. Build reads webcam.width and webcam.height for the aspect ratio. Until the camera delivers its first frame, WebCamTexture reports a 16x16 placeholder, so a camera that starts late, for example one played manually after a few frames with _autoPlay off, ends up with a square mesh. I'll put off building until the width is above 16 and keep trying on later frames. Until then, the else branch runs the way it does today, which probably needs a look to make sure it is harmless before a build. The forced-portrait call stays with the build.

The teardown that stops the webcam should also destroy _mat and, when _built is set, the MeshFilter's mesh, since both are per-object instances. A test should start a second WebCamera later and check that the mesh vertex x equals 1920/1080.